Resuming from the pause menu always puts the game back into the waiting-room state, even if the player paused in the middle of a match. Resuming should return the game to whatever state it was in before the pause, so play continues correctly.

Right now GamePause sets Time.timeScale to 0 and overwrites the static gameState with GameState.Pause, without remembering what it was before. GameResume then hardcodes gameState to GameState.OnWaittingRoom. Pausing during active play and resuming therefore drops the game into the waiting-room state, and any logic keyed on gameState probably starts behaving as if the match had not begun. The simplest fix is to store the current state in a private field, gameStateBeforePause, when pausing, and to restore it on resume. That beats guessing a resume target from other flags, because only the pause moment knows the real prior state.

One edge case: if GamePause is called twice without a resume between them, the saved state would become Pause and resume would get stuck there. I should check whether the menus allow that, or guard against saving when gameState is already Pause. A test should pause from a playing state and from the waiting room, resume, and assert gameState matches what it was before each pause.